Paged item lists misbehave once there are more than five entries. When a player taps a row on the second page, for example taking an item out of a chest, the game acts on the entry at the same row of the first page instead. The page count also counts one empty slot too many, so five items can show a second, blank page. When the list shrinks, the view can stay on a page that no longer exists. Tapping a row should act on the entry shown there. The page count should match the real entries, and a shrunken list should fall back to a page that still exists.

Each row gets an `eleno` that is set to `i`, its position on the current page, with no `gmscript.page * maxlist` offset. The row's `id` already uses the offset when it reads `itemdata`, so the two disagree. Anything that takes `eleno` as the entry index picks page one's entry on every page. In the chest case, tapping `list0` on page two takes entry 0, not entry 5. I'll set `eleno` to `i + (gmscript.page * maxlist)` so it is the true entry index. Every reader of `eleno` still needs a look, to confirm none of them adds the page offset itself and would then count it twice.

The page count has a separate cause. The item lists allocate `itemdata` as `listnum + 1` slots, and the last slot stays null. `pagemax` is then computed from `itemdata.Length - 1`, so the null slot counts as an entry. With five real items that is floor(5 / 5) = 1, which gives a phantom second page. The real count is already in `listnum`, so I'll compute `pagemax` from `listnum - 1` at that site and at the two similar sites guarded by `itemdata.Length != 0`. At those two sites I should check that `listnum` holds the matched count at that point. I could size the array exactly instead, but the comment says the spare slot is never read and rows stop at `listnum` anyway. Changing the allocation would touch more code than changing the count. The character-list path already sizes `chardata` exactly and stays as it is, but its comment claims the other lists differ, so I'll reword it.

Once the list data has been rebuilt, a list that lost entries can leave `gmscript.page` above `pagemax`. Before the page is redrawn, I'll clamp the page back to `pagemax`. An empty list is an edge case: `listnum` of 0 gives floor(-1 / 5) = -1, so the clamp uses `Math.Max(pagemax, 0)` to avoid a negative page. I put the clamp after all the per-mode branches so that every list type gets it.

The test uses a chest with six entries. It opens the list, pages right, and taps the first row. Three things must hold: the item at index 5 ("2000") is the one moved into the dungeon data, the remaining five leave "1500" at index 4, and the page is back at 0 with `list0` still present. With only five entries left, `button_right` should no longer exist, which shows the null slot no longer adds a page.